The sync test checks that exactly seven base parameters come back from the parameter list. That breaks whenever a store parameter is legitimately added, such as new settings screens may do. It should check a meaningful synced value instead of a row count.

Right now the test's last assertion is that `ParamBLL.GetInstance().GetBaseParamList().Count` equals 7. The neighbouring assertions check concrete data: a SKU's retail price, staff type numbers, and enabled pay codes "000000" and "SB". The count is the odd one out. It says nothing about whether the right values were synced, and it fails as soon as the parameter set grows. The new item-setup form, for example, works with a store parameter for decimal piece counts, so more parameter rows are probably on the way.

I'll replace the count with a lookup by `ParamKey == "LSDefaultYdPayCode"` and assert that its `ParamValue` is "SB". That ties the check to the "SB" pay code the test already expects to be enabled. Using `Single` is stricter than a count in a useful way: it fails if the key is missing or duplicated. I still need to confirm that the seeded data for this test actually contains that key with that value.